Singleton access across the game scripts is verbose and inconsistent. Call sites reach managers through the generic base, such as SingletonMonoBehaviour<BakumatsuManager>.Instance or SingletonMonoBehaviour<WebAPI>.Instance. Types from the bakumatsu.api namespace are written fully qualified even where that namespace is already imported. The data transfer dialog script is one of the worst cases, and the same pattern runs through WebAPI, BakumatsuManager, WebView and Scene_Cash. I want these call sites to read simply and uniformly, so the transfer and tap-effect logic is easier to follow. Behaviour must stay exactly the same.

Data_Transfer's button handlers (Transfer_On_Click, Issue_On_Click, Cancel_On_Click, OK_On_Click) first play the tap effect through SingletonMonoBehaviour<BakumatsuManager>.Instance, then check the shared Button_Manager.button_switch gate. Some also start a WebAPI coroutine by name through SingletonMonoBehaviour<WebAPI>.Instance, for example "trans_cordsend" and "trans_cancel". The user field is declared as bakumatsu.api.UserDB. None of this is wrong. It is just noise.

WebAPI, BakumatsuManager and Scene_Cash all derive from SingletonMonoBehaviour<T>, so Instance is a static member of the base that the derived type inherits. That means WebAPI.Instance resolves to the same static member as SingletonMonoBehaviour<WebAPI>.Instance, and the shorter form returns the same object. I'll use that form everywhere. I won't add per-class static properties or cached fields: those would duplicate state and could drift from the base's lookup logic. For UserDB and UserData, BakumatsuManager already has using bakumatsu.api, so plain names work there. Data_Transfer probably needs the same using directive, or an equivalent import, so that UserDB resolves. I still need to check its header and make sure no other type called UserDB or UserData is in scope, which would make the name ambiguous. FadeManager.Instance in WebView depends on FadeManager deriving from SingletonMonoBehaviour<FadeManager>, and I need to confirm that too.

The Start() duplicate checks in WebAPI, BakumatsuManager and Scene_Cash compare this against Instance. Since the member is the same, the self-destroy behaviour for extra copies stays the same. I'll keep the tap effect ahead of the button_switch check, and keep the coroutine string names as they are. The bar here is that the project compiles, plus a quick manual pass: tapping transfer, issue, cancel and OK should still play the effect once, respect the one-shot gate, and start the same coroutines. Reloading a scene should still leave only one instance of each singleton.